When Lua code unsubscribes a handler with `-=` from a wrapped C# event that has no handlers, such as PurchaseWrap's `confirmPay`, `failPay` or `initPurchaseCallback`, it gets a Lua error instead of a quiet no-op. This matters because cleanup code often removes callbacks defensively, for example on scene teardown or after a failed init, without tracking whether they were ever added. Removing a handler that is not there should do nothing, and this should hold across all the generated event wrappers, including the login, network manager and UI ones.

In the `EventOp.Sub` branch of each event setter, the code reads the current handler chain through `LuaMisc.GetEventHandler`, casts it to the delegate type and calls `GetInvocationList()` on it right away. When nothing is subscribed, that read is null. The call then throws, and the surrounding catch turns the exception into a Lua error. The existing comment above `confirmPay` even notes this. Unsubscribing from an empty event is a normal situation, so the error is wrong.

The smallest fix is to treat a null handler as an empty invocation list: `d == null ? new System.Delegate[0] : d.GetInvocationList()`. The loop then runs zero times and nothing is reassigned. An early return inside the Sub branch would also work, but it would skip whatever follows the loop and return path the wrapper uses. Keeping the same control flow with an empty array leaves the rest of each branch exactly as it is. I also rewrite the `confirmPay` comment so it describes the new behaviour.

The same pattern is repeated in every generated wrapper: LoginWrapWrap's six callbacks, the NetworkManager callbacks, EventTriggerAdapter, UIMultiScroller and probably others. Each of those spots needs the same change. The generator template probably needs a look too, so the fix survives the next regeneration. A test should unsubscribe a Lua function from an event that has never been subscribed and expect no error. It should also check that subscribing and then unsubscribing still removes the handler, so the non-null path is unchanged.